The garment toolbar stays on screen no matter which screen is in front, even though its commands only act on the style being drafted. It should appear only while a style-drafting screen is active and hide otherwise, for example after going back to Home.

Right now tbGarmentType on frmMain is never hidden, so its buttons stay clickable when the front screen is Home, help, or another non-style screen. Those buttons route through GarmentToolbars and act on the current style. With no style screen in front, they have nothing sensible to act on. I want visibility to follow whichever MDI child is active. Handling MdiChildActivate in one place covers every route to a screen. Toggling visibility inside each screen's load or close code would be scattered and easy to miss. I'll keep an explicit list of style screen names, and a missing active child counts as "not a style screen". A null check guards the case where the last child closes.

The existing HomeTests loop opens frmPants and clicks each toolbar button. There I'll assert that the toolbar is visible before clicking. After the loop, I'll run GarmentToolbars("tbHome"), pump messages, and assert that the toolbar is hidden. This pins down both directions of the switch.